Two bugs in the element data service need fixing. First, setting a property's evaluation mode to Value clears the formula but never stores the submitted value, so the user's input is silently dropped. Value mode should clear the formula and save the given value. Second, when deciding whether elements may be deleted, one viewpoint that is still in use can reset the overall "all documents editable" result to true. That hides an earlier failure and lets a delete through that should be refused.

In the property update loop, the branch for EvaluationMode.Value sets Formula to null and UsePropertyValue to false, then hits continue. That skips the assignment further down, so the new value is never written. The mode clearly means "use this value", so the branch should set UsePropertyValue to true and fall through to the shared assignment, as the other modes probably do. A test should set a property to Value mode with a new value and check that the value persists, that the formula is null, and that UsePropertyValue is true.

In the delete check, the viewpoint block writes straight into allDocumentsEditable. It first sets it to false, then back to true if a linked element lies outside the request or if another element refers to the viewpoint. Because that reset is unconditional, an earlier false, from a locked document or from a previous viewpoint, can be overwritten with true. I'll track the result for each viewpoint in a local viewpointPass and only lower allDocumentsEditable when that viewpoint fails, so the flag can never go back to true. The continue that follows, which keeps the viewpoint off the delete list, stays as it is. Tests should cover a non-deletable viewpoint that is still in use and comes after a failing document, and one that is not in use. The result must be false in both.